When a downloaded update's update.xml brings a configuration section that the program's config does not have yet, such as connectionStrings with its entries, the merge adds an empty-looking section. Only the text is kept, and the child elements and their attributes are lost. A new section should arrive in the program's config with everything it holds, so that settings an update introduces actually take effect.

In the Updater's config merge, when a node from update.xml has no counterpart in the app config, the code creates an element with the same name in the app config document. It copies `updateNode.InnerText` into it and appends it to the parent. InnerText flattens the content to its character data. A section like connectionStrings, whose content is entirely `add` elements with attributes, therefore arrives as an empty element, and a section with mixed content loses its markup. Existing sections are handled by the other branch, and I am leaving that alone. The fix is to copy `InnerXml` instead, which carries the children and their attributes into the new element. I prefer this over importing the whole node with ImportNode, because it keeps the created-element shape the code already uses. The attributes on the section element itself still are not copied. Probably that deserves a separate look.

For the test, I extend the existing one that adds settings from update.xml. Its update.xml also gets a connectionStrings section that the program's config lacks. The test then asserts that the merged config has an `add` named benefit whose connectionString is "Data Source=localhost". The appSettings key assertion stays as it is, and the summary comment should mention the new section.